In the login flow, the scalar result of the stores-table lookup for the first-login flag is held in a variable called `test`. The name says nothing about what the value means, so the redirect-to-ModifyPwd logic is harder to read and maintain. Rename it so the variable plainly names the first-login value it holds.

Right now the code builds a query selecting firstlogin from stores for the current _CompanyCode and puts the ExecuteScalar result in an object named `test`. It then checks whether that value is DBNull, and otherwise whether its string form equals "1". Either case shows a message box and redirects to ModifyPwd.aspx with the storeid. The logic is fine. The trouble is the name: `test` reads like leftover debug scaffolding and hides that the branches depend on the first-login flag.

I'll rename it to `firstlogin`, matching the column it comes from, and leave the query, the DBNull check, the "1" comparison and the redirects untouched. This is a pure rename of a local, so nothing outside this method needs to change. A test only has to confirm the behaviour is unchanged: a NULL or "1" firstlogin still redirects to ModifyPwd, and any other value falls through.